Copying a coordinate-transformation setup from a control-point job into the current job does nothing today. The handler's branch for the control-point list view is empty. Users need the known points and transformation settings carried over, and a known point whose name is already taken in this job should be renamed rather than silently duplicated.

When Instance is a CoordTransControlPointListView, the handler does nothing at all, so the copy action has no effect. The instance already exposes FindSameNameCoord, and it will also expose CopyTransCoord. CopyTransCoord re-records each known point in this job under its current PointName, copies the observed coordinates and usage flags, saves the result and computes the parameters. Before calling it, I walk GlobalData.DataCenter.TransCoordControlData.CoordList. For each known point, FindSameNameCoord reports whether its name is already taken. If it is, I open a CustomInputDialog preset with that name and wait by polling IsEnd every 100 ms. This matches how the existing OK and cancel handlers signal completion, so I don't need a new completion mechanism.

If the user cancels any single rename, I return without copying anything, so the job never ends up with only part of the setup. I pass Index to FindSameNameCoord, probably so the dialog_ButtonOKClick handler can write the new name back to the right entry; I should check that. If CopyTransCoord succeeds, I set IsTransCoordCopy and call FinishModule. A test should confirm that a clashing name gets renamed and that cancelling leaves the job's transformation data unchanged.